The cloud implementation files carry stale using directives: a namespace import for the direct server interop and an alias that maps Error to the cloud Error type, and neither is needed any longer. They add noise, and they can cause name clashes or unused-import warnings. They should go, without any change in behaviour.

This file imports EvteTo.VimAutomation.ViCore.Interop.V1.Server.Direct and also aliases Error to EvteTo.VimAutomation.Cloud.Types.V1.Error. A sibling implementation file in the same namespace has the same two lines, and I am dropping them there as well. Elsewhere in this cleanup, other files gain explicit aliases such as InvalidArgument, MoHelper, Org and UnitConverter to settle ambiguous names. That suggests the import set is being tightened across the project. Here, I believe nothing in the body refers to the Direct namespace or uses a bare Error any more, so both lines can simply go. Swapping them for fully qualified names is not needed.

Before I remove the alias, I still need to look at the file body for any unqualified Error reference. Without the alias, that reference could bind to some other Error type from the remaining imports, or fail to compile. The real check is that the project builds cleanly with no new ambiguity errors. A behavioural test is not needed, because nothing at runtime changes.